Auto-sizing a button's font breaks other controls. DoAutoFont disposes whatever font the button holds before it assigns a smaller Tahoma. When the button inherited its parent's font, that shared font is destroyed and the parent and sibling controls end up with a dead font. Auto-fitting should resize the text on this button only and leave every other control's font working.

DoAutoFont steps through Tahoma at 14, 12, 10 and 9 points, falling back to 8, until the longest item fits the button. Before each new font it calls this.Font.Dispose(). A control that has never had its own font set returns the parent's Font object from Font. So the first step in the loop can dispose a font that the form and other controls still draw with. Dropping the Dispose calls fixes that. Telling inherited from owned would need more work, but the fonts are small and the garbage collector reclaims them.

The cost is that the Tahoma fonts created in earlier steps, and on later calls, are no longer disposed explicitly. I accept that leak to avoid destroying a shared font. The summary comment still says each font is disposed, so I'll update it to say why it isn't. The same dispose-then-replace pattern is in the other auto-font routine in DalroRo, so it gets the same fix. A test should give a parent an explicit font, run DoAutoFont on a child with a long item, and check that the parent's font can still be used, for example that MeasureString with it does not throw.